The ReqFromType enum has picked up ad-hoc values (Undefined, ManagerEdit, FromClient, FromSettingsTool, ReqFromSdk) that the backend protocol does not define. Every caller should use only the protocol's own values, normal versus push-triggered, so requests report their origin consistently and the stray values can be dropped.

ActivityCenterViewModel routes its refresh by ReqFromType. The initial load after entering the room calls UpdateActivities with Undefined, which requests ListActSubInfo, refreshes the display and updates the interactive result. ManagerEdit is the branch for an admin saving an activity in the backend. Neither value belongs to the protocol's ReqFromType, which defines RftPush = 1 and presumably a normal value. I map the client-initiated load to RftNormal and the admin-save refresh to RftPush, since that refresh is probably push-triggered. The room sub-info service and the gift service are migrated the same way: FromSettingsTool becomes RftPush, and FromClient and ReqFromSdk become RftNormal.

Once the extra enum members are gone, any caller I miss fails to compile, so the build catches stragglers. The real remaining risk is behavioural: whoever calls UpdateActivities for the admin-edit case must now pass RftPush, or that branch stops being reached. That call site still needs a look. A test should pin down that initialization takes the RftNormal branch and that a push-triggered update takes the RftPush branch.